A message attachment whose cached copy on the phone is damaged or unreadable must still open. The app should fetch it again and show it, and Print and Share must work on the fresh copy. If the attachment is also gone from the server, the app should try once and stop, not keep asking. A pharmacist's photo sent with text should show the text once and open in the viewer even when its cached copy is broken. These cases are untested today, so a regression could mean crashes or endless background requests for patients.

The existing attachment test taps "label.pdf" and checks that the viewer appears, that Print reports `pdf.Length` bytes, and that the Share intent's file matches the PDF. It never checks what happens when the local cache is bad. I want to overwrite the cached file with plain text the app's cipher did not write before the first tap. Then the viewer must appear without "[crash]" on the screen, and Print and Share must still give the real PDF. This proves the content came from a refetch, because the cache held nothing usable. Whether the app already does this still needs a look. The test says what it must do either way.

To corrupt the cache I need its path. I will search `phone.DataDir` recursively for files with the given ending and keep the single one whose path contains "Attachments". Using `Single` fails loudly if the cache layout ever produces zero or several matches, and that is better than corrupting the wrong file. The endings are case-sensitive (".Pdf", ".Png"), matching how the files are probably named. That is worth checking if the search finds nothing.

The second half covers the opposite risk. A refetch loop could hammer the server when the attachment no longer exists there. After going back, I clear `backend.State.Attachments`, delete the cached file, count the "/GetAttachments" requests in the NorveNex*.log files, tap again, wait 3 and count again. The count must rise by exactly one. The app may still have these logs open for writing, so I read them with `FileShare.ReadWrite` to avoid sharing violations. Counting in the logs rather than on the backend keeps the check independent of server internals. It relies on every fetch being logged with that path, which is probably true but worth confirming. A fixed wait is a compromise. It is long enough to catch a tight retry loop, but a slow backoff would slip past it.

The new photo test sends a reply with both a body and a PNG attachment. It asserts the text label appears exactly once, which guards against the body being rendered both as a caption and as a separate bubble. It then corrupts the cached PNG, taps the image by its number, and expects the viewer without a crash and with a `StreamImageSource` image showing.